Several test classes each carry their own copy of the timer loop that answers the modal windows a job opens: file dialogs, folder dialogs and message boxes. The copies have drifted apart. One prints debug output, some close message boxes rather than pressing OK, and they differ in how they find the dialogs' private fields. The data-tools test should answer these boxes the same way as the other tests do.

In the data-tools test, a timer ticking every 300 ms walks the modal forms. When a form's private `owner` is a `FileDialog` and answers remain, it types the next path from the queue into `fileNameComboBox` and clicks `openSaveButton`. Any other modal form is closed. The main-window test has nearly the same loop. The setup-page tests have a third version that also handles `FolderBrowserDialog` and presses a message box's OK button. I am moving one version into the shared `TestUnit` class. It takes a `Func<string>`, so the queue, the fixed path and the variable that changes between clicks can all feed it. It looks up private fields by walking the base types with `DeclaredOnly`, because `GetField` with `NonPublic` on the concrete type probably misses private fields that are declared on a base class.

There are some edge cases. The helper calls `next()` only when the owner is a `CommonDialog`, so a message box does not use up a queued path. When `next()` returns null, a file dialog falls through: it gets its OK button pressed if it has one, and is closed otherwise. For this test that means the lambda has to return null once the queue is empty, not dequeue blindly. The helper starts the timer itself, and disposing it stops the answering. What I want the test to pin down is that the cas file and then the log file reach `ReplaceCasiusJxJyWithAlternate`. The unused `Reflection` import here probably needs a look.